The test desk can't be turned the way a player turns it, by a quick swipe across it. Sheet-turning tests call the paging methods directly, so the real input path isn't covered. The test desk should respond to swipes over the whole sheet area, the same as the game desk.

The prefab builder puts a desk on a tk2dSprite with a BoxCollider and sets the collider's size to desk.SheetSize by hand. I suspect the sprite fits its collider to its own bounds, which would replace that hand-set size. With a blank sprite the collider would then be tiny, and a press in the middle of the desk probably wouldn't reach DeskObjectSheetTurning. That still needs a check against how the sprite handles its collider. I plan to scale the sprite itself to the sheet size so the collider that fits it covers the sheet. I prefer that to forcing the collider size afterwards, which depends on when the sprite updates it. This assumes the blank sprite is one unit across, and I'll confirm that.

The sheet test should then drive real mouse input on the main interface camera. It presses at the desk position, moves halfway, and releases at the full offset. The swipe offsets are -30, -30 and then +30, and the sheet should be 1, then still 1 because there is nothing after the last sheet, then 0. After each swipe the test waits until SheetIsMove is false. It checks CurrentSheet and that RootOfSheet sits at -sheet × SheetSize.x, and that no exceptions were raised.